On the UID02179A panel, a STAGE_CODE lookup records the text the user typed as the lookup column instead of the column name STAGE_CODE. The list that follows may then filter or mark the wrong row. The panel should record STAGE_CODE, and tests should be able to confirm which row the list shows as current.

In the lookup branch, the code sets LOOKUP_COLUMN_NAME to "STAGE_CODE" and stores ZZLookup under "lookup". It then stores ZZLookup again under "column", and the existing comment admits this. The "column" entry should hold the column that was searched, so it needs to be "STAGE_CODE". Code that reads that entry later probably expects a column name, so I still need to trace how it is consumed. Changing the one assignment is smaller and clearer than teaching the readers to tolerate lookup text there.

The tests need a way to see the resulting list. The Screen helper can already check single fields, so I am adding a row reader. It matches each tr whose onclick contains PICKUP and takes the quoted PK_DATA and the first cell's text. It prefixes "*" when the row has class="current". The cell text is returned raw, not passed through Decode. A PK_DATA containing "&" would stop the match, which is probably acceptable for stage codes. A test should run a lookup and assert the expected rows, with the "*" on the row that matches.